When a license group does not exist yet, the handlers create a fresh one but never register it in the component list. Later handlers that look the group up by its name find nothing. Newly created groups should be registered so those lookups succeed.

In both handlers the code looks up the license group and, if it gets null, creates one with NewComponent("Welririx.CDR.Use.LicenseGroup"). It then clears it and fills it in. The new object never goes into CompList, so it exists only in the local variable. Any later code that fetches it by m_LicGroup probably gets null again and builds yet another empty group, so the edits made here are lost. The first handler's comment even describes this behaviour.

The fix is to call CompList.Add(licenseGroup, m_LicGroup) right after creation, in both places. That keeps registration next to creation instead of relying on some later step. The comment in the first handler needs rewording to match. I should check whether CompList.Add behaves badly if the key is already present, though here we only add after the lookup returned null. A test should run one handler with no existing group and then confirm that looking up m_LicGroup returns that same populated object.